The aggregate encoding builder passes a plot definition into _AggregateFieldEncodingDefinition and routes its enum conversion through _NativeExtension. This is out of step with the cleaned-up enum helper and the aggregate definition's constructor elsewhere. It should build again and default to no aggregation.

Right now, when a data field definition is built from the first field, the builder creates an _AggregateFieldEncodingDefinition from plotDefinition, the field definition, and option.aggregate. That aggregate value goes through _NativeExtension._toNonNullEnum with Aggregate.None as the fallback. Across the chart code, enum conversion is being settled on _EnumExtension._toNonNullEnum and on PascalCase members such as Aggregate.None, Min, Max and Count, and OverlayDisplay.Front. The aggregate encoding definition probably no longer takes the plot definition, so this call site would not compile as it is.

I'll drop plotDefinition from the constructor call and switch to _EnumExtension._toNonNullEnum, keeping Aggregate.None as the fallback. A null aggregate still means no aggregation. plotDefinition is still needed for _dataSchema when building the field definition, so it stays in scope. I still need to check the _AggregateFieldEncodingDefinition signature and any other callers. A test should confirm that a missing aggregate becomes Aggregate.None and an explicit aggregate passes through unchanged.